The players table can only get a blank player view, or a board-list item view for a given player. There is no way to get a table row view that already holds one player's data. Rows for a known player, such as a winner row, need a populated table view built from the table player resource.

The factory already has a parameterless CreatePlayerViewAsync(token) that creates an empty view. It also has CreateBoardItemViewAsync(player, token), which passes the player and the board item path from _roundPlayersPathResolver.ResolveBoardItemPath() into CreatePlayerInternalAsync. That shared helper appears to handle loading and filling the view. The table needs the same filling, but built from the table player resource instead of the board item prefab. I'll add an overload CreatePlayerViewAsync(player, token) that calls CreatePlayerInternalAsync with ResolvePlayerPath(). I'm reusing the helper rather than copying its logic, so both views fill the same way.

The interface needs the matching member. The new row tag, IsWinner, will probably be set on rows built this way, so the table code that uses it still needs a look. A test should check that the new overload asks for ResolvePlayerPath(), not the board item path, and that the returned view carries the player's data.